Island_1's map currently spawns only a crab. The island also needs a shark, a goat that flees from the player, and a boar that attacks and is listed for the HUD as an attacker. Each mob should get its kind and health from the mob definitions. The animal AI tests can then use real spawned animals instead of hand-built ones.

Today the map test for Island_1 expects exactly one IslandMob, the crab, with HP taken from its MobsDef entry, plus five InteractableIslandObjects. Once the map places more mobs, that Single() call breaks. So the test has to grow to cover the whole set. I compare the mob IDs after ordering them, so the assertion does not depend on child order in the hierarchy. Then every mob's health must equal the HP of its MobsDef entry, looked up by its own ID.

The behaviour wiring also needs checking. The goat must carry a SafetyInput so it flees, and the boar must carry an UnSafetyInput so it lands in the attacker list. The AnimalAITests now fetch the spawned goat through the SafetyInput under IslandMapTool, and a boar test expects exactly one entry in UnSafetyEnemyList. The map data probably has to give the goat and boar their AI components, a die controller and a mini-map receiver. The interactable count should stay at five, because the new mobs are not meant to be interactables.